Storing a class whose storage attribute gives only a file name, such as XmlClassStorage("one.xml"), should write and read an XML document whose root element is the class name. Today the root path is not populated in that case, so such classes do not save or round-trip properly.

GetObjectStorageRootPath falls back to obj.GetType().Name only when no XmlClassStorageAttribute is present. When the attribute exists but RootPath is null or empty, as it probably is with the file-name-only form, the method returns that empty value. The serializer then has no usable element name for the document root, so writing and reading such a class goes wrong. The fix is to treat an empty or null RootPath the same as a missing attribute, using String.IsNullOrEmpty in the same conditional. I keep it in this one helper instead of changing the attribute's constructor to default RootPath, because the helper is already the single place that decides the root name.

For the test, I add a small class One with a default field value, stored in "one.xml". The test writes it and checks that the document element is named "One". It then clears the field on a fresh instance, reads the object back, and expects "x" again. The file is deleted in a finally block.